The unit search dialog does nothing useful. When it opens, the labels stay blank and no unit is ever polled, so the list of connected units is never built; the only thing that works is Cancel, which restores the saved communication settings and closes. I want the dialog, once open, to show the protocol, port, speed, data bits, parity and stop bits in use, then poll units 1 up to the configured maximum in turn, showing which number it is on. It should then build the list of units that answered and close with OK. Cancel must still stop the search partway and restore the saved settings.

Right now the form's load handler, oddly named formSubDisp_About_Load, is empty, and btncancel_Click holds all the real logic. It rebuilds the saved communication parameters and pushes them to the line through _task.LoadComSet, then clears _task.searchflg and closes with DialogResult.Cancel. Nothing ever sets searchflg to true, calls UpdateStateFlag, or updates RunItemArr. The dialog is a shell.

The search should start from the saved settings too, so the parameter-restoring block has to run both on open and on Cancel. I'll move it into a private SetComParameter helper. Cancel keeps calling it, and load sets searchflg to true before calling it and filling the labels from _task.OCK.Com and the protocol name in SystemXML. The polling loop can't live in Load: the window isn't visible yet, and closing with a result from inside Load is awkward. So I'll put it in a Shown handler that walks 1 to MaxConnect. On each step it updates Lbl_No, calls Application.DoEvents so the number repaints and a Cancel click gets processed, and then checks searchflg. If Cancel has already closed the form, it returns at once instead of polling more units or overwriting the Cancel result with OK. At the end it sets OCK.ConnectCnt to MaxConnect, calls RunItemArr_update, and closes with OK.

The new Shown handler still has to be wired to the form's Shown event in the designer, and that needs a look. The load handler's wiring should stay as it is. A click made while UpdateStateFlag blocks is only seen at the next DoEvents. The check comes before each poll, so a cancelled search never polls the next unit. A click during the very last poll, though, probably lands after the loop has ended. The existing handler that clears the flag however the dialog closes should leave searchflg false after OK as well.

Tests should run a full search with six units where only 1, 2 and 5 answer. They should expect OK, Lbl_No left at "6", the protocol label filled, RunItemArr equal to 1, 2, 5, and searchflg false. For Cancel, change the port before clicking. Then check that the result is Cancel, the port is back to COM1, the line timeout is restored, searchflg is false, unit 5 is not marked connected, and RunItemArr is empty.